After a play-again invitation, the inviter sends the room info a second time a few seconds later. Today the invitee probably acts on it again and tries to join a room it is already joining. A repeated room info for the same room should be ignored, so the invitee joins once.

When the invitee gets the private message "/pg_rm" carrying the room id and password, the client sends a "gr" extension request and then a JoinRoomRequest for that room. The inviter resends the same message about 3 s later, and I suspect the handler treats each copy as new. That would produce a second "gr" request and a second JoinRoomRequest before ROOM_JOIN arrives. A second join for the same room would likely cause a server error or disturb the play-again flow, which should carry on to the in.i request with the PlayAgainInvitee game type.

I plan to remember which room the invitee is already joining and drop any room info that names that room again. I still need to check whether room info naming a different room should still be acted on. I also need to check where the remembered room gets cleared, so that a later invitation is not ignored. In the existing lobby test, I'll replay the identical message before ROOM_JOIN. The test should then assert exactly one "gr" after the recorded request count and exactly one JoinRoomRequest, and that the flow still ends with in.i.